The XNA renderer under SwfSharp.XNA is written against the old XNA 3.x API. It no longer compiles against the graphics framework we now use, which is probably MonoGame since the shader is packaged as compiled effect bytes. The effect constructors, the parameter readback and the texture creation all call overloads that no longer exist, and colour lives in a different namespace. We want the renderer to build and draw SWF shapes again on the current framework, so that a .swf can be played in a window and rendering can be covered by tests.

SwfRendererEffect derives from Effect and forwards to base constructors taking CompilerOptions and EffectPool, from a byte array, a stream or a file path. The clone constructor passes both the device and the source. None of these overloads exist in the new API. What is left is cloning from an Effect, and building from a device plus precompiled effect bytes. So I keep the clone constructor's signature for any existing callers, but call base(cloneSource) and ignore the device. I replace the four compile-style constructors with a single (GraphicsDevice, byte[]) one. Effect compilation now happens offline, so stream and path variants add nothing. A loader can read the embedded compiled resource into bytes and pass them in.

ColourXFormVec4 reads back with GetValueVector4Array(2). The new API has no count argument and returns the whole array. That is fine only if the shader declares ColourXForm with exactly the two vectors the setter writes, so I need to check the declaration in the effect source. The 1×1 white FillColourTexture used the levels/TextureUsage constructor. It becomes the form with a mipmap bool set to false, which still gives one level. Elsewhere, any alias of Graphics.Color has to point at Microsoft.Xna.Framework.Color.

Tests should check two things. First, the mesher still produces triangles that cover the right area for a shape with a hole. Second, a real device draws a solid shape: one sample point inside it should show the fill colour, and one outside should show the stage colour. That second test proves the byte-code constructor and the texture setup work together. It needs a display, so it has to run under something like xvfb.